The test that sets the DHA and SimDis data sources and the merge precision builds the merged series itself. It fills SessionState.Assay, Options and Library directly rather than going through the program's own load-and-merge steps. So it never checks the path a user actually takes. It should merge the sample files the way the main window does.

Right now this test constructs a CrudeAssay and a ProfileSource from the Data/data sample files. It then builds the ProfileSeries from cloned points and stores all three in SessionState. That copies logic that MainController.LoadFirstFile, LoadSecondFile and MergeData are meant to own. Any difference between the copy and the real merge, such as how the merge precision or merge component is applied, goes unnoticed. The shared LoadAndMerge helper now drives those controller steps. It also needs a main window to exist, because it merges "into the main window last created".

I'll drop the inline setup and call LoadAndMerge. I'll keep the `assay` local read from SessionState.Assay afterwards, since the controller should still set it. That only holds if a MainForm3 has been shown first. This test class probably needs a window created before the call, the way DataTests now does through ShowMainWindow, and disposed afterwards. I still need to check that. The test should pin down that the dialog sees the library produced by MergeData.